Two things go wrong in outgoing messages today. When a status has no notes, the literal "[OBSOS]" placeholder shows up in the text customers receive. Numbers with area code 55 and no country prefix are misread. Phones from that region should normalize correctly, and empty notes should leave nothing behind.

Right now the message template only substitutes [OBSOS] when notesStatusOs is not empty. When notes are empty, the placeholder text stays in the message, and the comment even describes that as intended. Replacing unconditionally with notesStatusOs fixes it, because an empty value simply removes the token. If notesStatusOs can be null, Replace probably treats that as an empty replacement too, but I still need to check that. The phone check is the second problem. It treats any number starting with "55" but not with "5555" as already carrying the country prefix. So a local number like 55 99123-4567, which has 11 digits, is wrongly taken as prefixed.

A second "5555" heuristic would only move the edge case somewhere else. Checking length is more reliable. Only a 12- or 13-digit number can include the country code, so I require Length greater than 11. The same rule lives in the Firebase repository, so both places need the same change. Tests should pin down that "(55) 99123-4567" becomes "+5555991234567". They should also check that ordinary 11 and 13 digit inputs still map as they do now, and that a template with empty notes has no "[OBSOS]" left in it.